The registry helper methods copy their parameters into local variables that do nothing, such as subkey_path, key_path and key_value. That makes simple code harder to read. Clean these methods up so they use their parameters directly. Behavior must stay exactly the same for existing callers.

Today SetTargetPath and OpenTargetPath each copy `path` into a local `subkey_path` before passing it to Registry.LocalMachine.CreateSubKey or OpenSubKey(…, true). SetKeyValue does the same thing twice, copying `key` and `value` into `key_path` and `key_value` before SetValue and the read-back GetValue. Strings are immutable and none of these locals is ever reassigned, so the copies are pure noise. I'll drop them and use the parameters directly. I'll also remove the redundant parentheses around the GetValue call inside the string cast.

I considered going further, for example changing how the shared static reg_key is closed and replaced. I'm leaving that out because this should be a pure readability change. The null check on reg_key, the Close before reopening, and the null return from OpenTargetPath for a missing key all stay as they are. No callers need to change. An existing or quick test should confirm three things: SetKeyValue still returns the stored string, it still returns null when no key is open, and OpenTargetPath still returns null for a missing subkey.